The shared task-progress window has two problems. After the window is disposed along with its owner, it is still handed out and cannot be shown again. Also, a task row that finishes after the user has closed the window still changes the window's row layout. Later callers should get a working window, and closing should fully detach the old rows.

GetInstance creates a TasksProgressDisplayForm only when _instance is null. When the window is closed together with its owner, it is disposed, but the field still holds it, so every later caller gets a dead form. I will also treat _instance.IsDisposed as a reason to build a new instance. I'm not changing the closing path to stop the disposal, because a close by the owner isn't something this form controls. The user-close branch already cancels the close, hides the window and clears contentPanel. But each TaskProgressPanel keeps its RemoveTask subscription to OnRemoveTask. So a row that finishes and is removed after that still calls back and probably changes contentPanel.RowCount.

Before clearing, I will go through contentPanel.Controls and unsubscribe each panel. The foreach casts every child to TaskProgressPanel, which is probably fine because only those are added there. That needs a look. The test should pin two things. First, after adding a row, showing, closing, then completing and removing that row, RowCount stays at 1. Second, after the window is disposed, GetInstance returns an instance that is not disposed.